Cloning a ribbon item for the QAT or a group popup can leave the copy with duplicated children. This happens when the copy's constructor already filled one of its item collections. Clone should keep whatever children the copy created itself and only copy the source's children into collections that start out empty.

Today Clone walks each item-list type, takes the source collection from GetItems and the matching collection on the copy, and skips only when either one is null. It then appends a clone of every source child. If the copy's parameterless constructor already put items into that collection, the clones land on top of them and the copy ends up with duplicates or conflicting entries. This probably matters more now that a LeftPaneItems list type exists, since types with left and right panes are likely to build some panes themselves.

The narrowest fix is to also skip a list whose destination already has a nonzero Count, so the copy's own contents win. I also need to update the summary comment to say so. Clearing the destination first would throw away setup the constructor did on purpose, so I won't do that. A test should clone an item whose constructor fills one list and check that it is not duplicated, and that lists left empty still get cloned children.